In a LAN race, a client whose player gets past the loading screen before the host's player is given a lobby player again instead of a car. Today the LAN test hides this: the second copy only presses its key after the test tells it the host's player is in. Players can't be expected to take turns at the loading screen. Either copy should be able to pass it first and still race with a car. The test should show this with a second race after returning to the lobby, in which the other copy's player passes first.

Right now the LAN test starts one race. The host's player passes the loading screen, and only then does the test call HostIsIn, which writes "in" to the peer. The peer waits for that line before pressing its key. The peer's own comment says why: a copy that enters the race before the host would get a lobby player again, not a car. So the order is forced, and the order where the client goes first is never tested. That is the order a real player could easily hit.

The fix belongs in SceneCreator.PrepareMultiplayerRace. There the host waits until every remote connection is ready again, since StartGame made them not ready. Then, through the local NetworkInLobbyPlayer, it announces that it now gives cars. A client does not ask for its racers until its scene is shown and it has heard that announcement, and it makes itself ready while it waits. I prefer this handshake to keeping a fixed order. The order was only ever something the test imposed, and nothing a player does would keep it.

The test needs a second race where the client really goes first. After the first race returns to the lobby, the host presses StartGame and runs exactly one frame so the start is sent. Then it spins on the test thread, running no frames, until the peer says "pressed". Because the host is frozen, its race scene cannot have loaded while the client asks for cars. Under the old behaviour that request would be answered with a lobby player. After that the host passes its own loading screen and waits until both sides are racing. It then checks for four NetworkPlayer objects and two NetworkInLobbyPlayer objects. I take four to be the two humans plus the host's computer racers, though I should confirm that against the setup. Last, it runs to the end and checks that the host's lobby lists both players again and that the other copy says it is back in its lobby.

The peer gets more to say and be told, so the single-purpose HostIsIn becomes a general Tell(line). The peer now races twice. In the first race it presses when told "press". It holds the turbo until told "seen the turbo", rather than letting go at a fixed frame that the host might not yet have observed. In the second race it presses as soon as asked and says "pressed". Because lines like "racing" and "back in the lobby" repeat in the second race, the Peer helper needs NextRace. NextRace records how many lines have been heard so far, and Said then skips them. Without it, Said would return the first race's "racing" at once. The lock around the count matters because output arrives on the process's reader thread.

There are smaller edge cases. Peer.Car probably returns null until the peer has reported that car. The conditions that index into it should therefore use a null-conditional, so they keep polling instead of throwing inside RunFor. The "back" assertion in the first race keeps its exact expected text. The second race only looks for the "back in the lobby" prefix, since what matters there is that both sides returned.

So the test should pin down a few things. First, with the host frozen after a single frame, the client's pressing still leads to a race with a car for each human, not a leftover lobby player. Second, the existing checks on movement, turbo and lane changes keep passing. Third, both copies can run a second race back to back and still end up in their lobbies.